The managed half of the ScriptSense wrapper control can't be created from its native control object, so a container or test has no way to reach its methods such as SetText or GetReadOnly. Those methods should act on the same hosted editor the native control holds.

The managed partial class CScriptSenseWrapperCtrl holds helpers like IsWindow. Right now there is no constructor that ties an instance to a native control, and no field that holds the editor. The native struct keeps the editor's holder, a CWinFormsControl, at a fixed offset, HolderOffset (468). Module1's functions read the editor through that same address. So the wrapper needs to take a pointer to the native struct and build a CWinFormsControl<ScriptSenseEditor> over the holder at that offset. I won't make a separate copy of the editor, because then the setters and Module1 would drift apart.

I'll store it in a readonly m_ctrl field. The cast to ai* goes through byte arithmetic on the native pointer. A test should make the control with Module1.CreateControl and then wrap it. It should check that the wrapper's setters for text, read-only and DOM text show up on the same editor that Module1.oz returns from offset 468.